The boss test lands each hit by calling the boss's hit routine directly whenever its shield is down. It should beat the boss through real play, with the frog's tongue actually reaching and hitting it. Now that the view and scaling have changed, the boss flies within reach, and the test should show that a real player can win.

Right now the loop in the boss test calls boss.hitMe() whenever the boss exists and is not invincible. The old comment explained this: the boss flew mostly out of the tongue's reach. The other changes widen the camera to a 90 degree view, move the spawn points and the enemies' plane, and scale the squadron places by depth. With those, the tongue pulled to the bottom edge reaches the top edge, so the shortcut is probably no longer needed. Keeping it would hide any reach or aiming regression on the boss.

So I fire the tongue with Shoot at the boss's world position. I only do that when the shield is down, the tongue is active, and its state is "idle", so I don't start a new shot while one is still out. I keep the per-hit recording of the boss's behaviour as it is. The assertion that each hit changes the way also stays. So does the 20000 bound on waiting for "fireworksDone". I still need to check that this file's Shoot helper takes a world position and turns it into the right drag at the new 481, 409 frog origin. The comment should now simply say the tongue hits the boss whenever its shield is down.